The timer component misbehaves in several ways. The alarm page fires at the wrong time because hours, minutes and seconds are checked separately. For example, with a trigger of 1:00:30, a time of 2:00:10 does not count as past it. In count-down mode the alarm page never reopens at the set interval. A time below zero can crash the byte sent to the hardware. Starting the timer from an input signal does not begin timing from that moment. Reading LarmIntervall back does not give the value that was set. All of these should behave as the documentation describes.

The alarm checks in ChechIfLarmPageShouldTrigger and LarmTimer_Tick compare TriggvalueTimmar, TriggvalueMinuter and TriggvalueSekunder against TotalTid.Hours, Minutes and Seconds one at a time. That is not a time comparison. In count-up, 2:00:10 fails a 1:00:30 trigger because 10 is less than 30. In count-down, the mirrored check has the same flaw the other way. I want to turn the trigger into total seconds, TriggvalueTimmar * 3600 + TriggvalueMinuter * 60 + TriggvalueSekunder, and compare that with TotalTid.TotalSeconds. Count-up fires when the total time is at or above the trigger. Count-down fires when the trigger is at or above the total time, truncated to a long, so a fractional remainder like 10.7 s counts as 10. The doc comment on ChechIfLarmPageShouldTrigger describes the per-component behaviour, so it needs rewriting.

In LarmTimer_Tick, the count-down branch only calls ShowWindow when isTriggerd is false. The current comment admits that the second-timer has already set the flag, so the repeat never happens. Count-up shows the page unconditionally. The repeat timer exists to reopen the page, so I will drop the guard and make count-down match count-up, then update that comment too.

The byte conversion for TidattSända and TidattSändaMin caps values at byte.MaxValue but has no lower bound. Convert.ToByte rounds and then range-checks, so a total of about -1 s or less throws. Count-down can probably go past zero. Clamping negatives to 0 before the existing branches keeps the rounding behaviour the comment describes, such as 12.6 becoming 13. Small negatives like -0.4 would round to 0 anyway, so the explicit branch only changes the cases that would throw.

When the input value reaches TriggValue, the code calls Start(). I suspect Start() does not reset StartaKlockanTicks, so the elapsed time probably includes time from before the trigger. I will set StartaKlockanTicks to DateTime.Now.Ticks, but only when SekundTimer.Enabled is false. The input keeps meeting the threshold on every poll, and resetting the start on each poll would pin the clock at zero. I should still check that Start() and any pause/resume logic do not also adjust StartaKlockanTicks in a way that conflicts with this.

The LarmIntervall getter returns cLarmIntervall directly. The field is probably milliseconds for the timer and the setter probably converts from seconds. If so, reading the property back gives a value 1000 times too large, and anything that saves and reloads settings would inflate the interval each time. I intend to divide by 1000 in the getter. I need to confirm the setter really multiplies by 1000 and that no caller depends on the getter returning milliseconds. If either is wrong, this fix would break things.

Tests should cover these cases:
- A count-up trigger of 1:00:30 fires at 2:00:10 and not at 1:00:29.
- A count-down trigger fires once the remaining time reaches the trigger, including fractional remainders.
- In count-down, LarmTimer_Tick shows the page again on each tick even after isTriggerd is set.
- A negative TotalTid yields 0 for both bytes without throwing, and values at or above 255 still yield 255.
- Setting LarmIntervall and reading it back returns the same number.
- The first trigger while SekundTimer is stopped resets the start ticks, and later polls while it runs leave them unchanged.